Some enums used in server query parameters and analytics events have several members sharing one numeric value. Calling ToString on such a value may return any of the aliased names, so requests like document recognition can send an unexpected or inconsistent name. We need a stable, predictable name in these places.

StartRecognition currently passes documentType.ToString() as the "documentType" query parameter. When an enum has aliased members, i.e. several names on the same value, ToString can return any of them. The server then may get a name it doesn't expect, and analytics events built the same way end up split across aliases. I'll add a helper in Kontur.Elba.Mobile.Core.Helpers that reads the enum's public static fields, orders them by MetadataToken (declaration order), and returns the name of the first field whose value equals the argument. If no member has that value, it falls back to ToString. I prefer this to hardcoding a mapping per enum because it works for every enum, including the DSS dcType, report type, push notification type, KDR filter, document type in analytics, WhatsNew topic, and TariffPeriod call sites, which should all switch to it.

Edge cases are an undefined numeric value, which must still produce the ToString output, and enums with no aliases, where the result must match ToString exactly. A test should check that an enum with two members on the same value always returns the first declared name. It should also cover an undefined value. Reflection on every call costs a little, but these are not hot paths.